Nothing checks that the single-robot load view draws a load-calculation result correctly. When `OneControl` receives a MSGTYPE_LOADCALCRESULT message, the user should see the calculated centre of gravity plotted on the line chart. The ratings should appear as bars whose heights are in proportion to their values. Without a check, a regression in parsing or drawing could quietly show wrong load ratings to people judging whether a robot payload is acceptable.

I want a test that feeds `OneControl.OnReflectMsg` a realistic MSGTYPE_LOADCALCRESULT payload and then looks at what is actually painted. The payload holds a cog at (150, 50), j5/j6 values, a three-point series and a rating element. Earlier tests in this file already render a control to a bitmap with `Paint` and use `Rows` to find coloured pixels. They reach private fields through reflection, as with `PointClicked`. I reuse those helpers instead of exposing the charts publicly, so the production code stays untouched. The charts are private fields, probably named `lineChart1` and `verticalBarChart1` by the designer, so I read them by name.

For the line chart, I check that some red pixel shows up in column 210 between rows 150 and 269, which is where I expect the cog marker to land. Exact pixel positions depend on the layout, so a range is sturdier than a single point. For the bar chart, I assume ten 30-pixel slots with a baseline near row 265. I measure the top of the blue bar at x 75, 105 and 135, which should be THW, CoGZ and CoGL. I then compare ratios rather than absolute heights: THW at 1 should be twice CoGZ at 0.5 and four times CoGL at 0.25. The tolerance is ±3 and ±5 pixels to absorb rounding. The comparison relies on `Rows` returning rows that contain blue in that column.